One print command on this form, the toolbar button BarButtonItem2, has no test that checks its report output. Its report should carry the same exam code as the form's other print reports, and a test should catch it if that ever breaks.

In this test, the form's print buttons each get clicked in turn. ToChucThiTests.InBaoCao captures the rendered report text, and Assert.Contains checks that the expected code `ma` appears in it. The buttons covered are cmdPrint_ds2, cmdPrint_DanhSach1, cmdPrint_ds1, cmdPrint_DSHB, cmdPrint_ds_thidua and a few others. cmdPrint_List_HB_Du is the odd one: it is checked against d.Ma & "S2" rather than `ma`. BarButtonItem2 is also a print entry point, but the test never clicks it, so whatever report it produces goes unverified. The name does not say what it prints. It is probably one of the list reports, since it sits next to the other list prints, but I should check its click handler to confirm.

I'll add one more assertion in the same form, placed next to the list prints. It is a DevExpress-style bar item, so PerformClick should work through the same InBaoCao wrapper. The test should pin down that clicking it produces a report and that the report contains `ma`. I need to make sure its handler does not expect a different code suffix, the way cmdPrint_List_HB_Du does.